Signing a note in the note designer records the signed date and time, but it stores nothing of what the printed note shows for a signed note. The header and the signer's signature lines are only produced when the note is formatted. If a user's signature text or the signed-header template changes later, old signed notes print differently. Signing should capture the signed header and the signer's own signature lines as they read at that moment. A signer with no signature lines should get no signature rows.

Today the signing routine writes @SignedDate and @SignedTime, runs the update and returns True. Nothing about the header or signature text is kept. clsFormatNotes prints a signed note from comment rows in PatientNoteLineComments: the header on line ID 0 and the signature lines on line ID 999999999. So the fix is to write those rows at signing time, with the template parameters already filled in for this note and this signer. I will not have clsFormatNotes rebuild them on every print, because the rebuilt text would change whenever the config or the user's lines change.

I'll add a small helper that inserts one comment row for a line ID, a comment number and a template. It fills in the template through FormatTextParametersForNote, passing the note ID and the current user's MedicalStaffID. The row ID is computed as the current maximum PatientNoteLineCommentID plus one, and AdmitID is read from PatientNotes inside the same statement, so I don't need a separate lookup. The header row uses the NoteHeaderTemplateSigned config item as comment 1 on line 0. For the signature, I read the signer's NoteMiscLines ordered by NoteMiscLineID. Each line's text comes from mdlSignatureText.GetSignatureText and is written as comments 1..n on 999999999. A signer with no NoteMiscLines simply produces no signature rows. The header is still written for them.

A test should sign one note as admin and a second as a fresh staff member who has no misc lines. It should check that both notes get the header row on line 0, and that only admin's note gets rows on 999999999. The formatting path reads live patient data, so the test fixtures probably also need an InfantLiveBirths row next to the Infants row, including in the existing signing test.